In ChannelManager, the methods that find, add, remove and update room slots all keep the located room GameObject in a local called `obj`. The name says nothing about what the variable holds. In methods that also work with `RoomItem` and `RoomInfo`, that makes the code harder to read. I'd like the local renamed to something that reads as a room list item, and used the same way in every method that looks up a room. Behaviour must not change at all. This is a readability cleanup only.

Every room lookup in this class follows the same pattern. It calls `FindRoom` with a channel and number, stores the returned GameObject in a local named `obj`, and then either bails out on null or pulls the `RoomItem` component off it. `AddRoom` goes further. It reuses the same local for a pooled child or a freshly instantiated prefab, enables its `Image`, sets its parent and scale, adds it to `m_RoomList`, and names it "Room{channel}-{number}". `RemoveRoom` moves it back under `pool`. The two packet handlers look it up to update `bIsPlaying` or to refresh full room info. All of this is correct. The only problem is that `obj` is a generic name sitting next to `roomItem` and `roomInfo`, so a reader has to work out each time which object is meant.

I'm renaming the local to `item`. It matches what the GameObject is in the UI: an entry in the room list that carries a `RoomItem` component. It's short enough that the long chained calls in `AddRoom` stay readable. I considered `roomObject` or `roomGo`, but `roomItem` is already taken for the component in the packet handlers. Anything starting with "room" would crowd that name and make the handlers harder to scan. `item` keeps the GameObject and its component clearly separate.

The rename has to be complete inside each method. That covers every read and write: the `FindRoom` result, the null checks, the `Instantiate` and `GetChild(0)` assignments, the `GetComponent` calls, `SetParent`, `localScale`, `m_RoomList.Add` and `Remove`, and the `name` assignment. A missed occurrence would not compile, so the compiler catches partial edits. I also need to confirm that none of these methods already declares a local or parameter called `item`. Where the name would collide, the compiler would reject the redeclaration, so a collision cannot silently change behaviour. The packet handler that builds a new `RoomInfo` when the lookup returns null probably goes on to call `AddRoom`. I'll check that branch for any stray use of the old name.

Because these are method locals, nothing outside the class can depend on them. No serialized field, public member or Inspector binding changes, so scenes and prefabs are unaffected. `FindRoom` itself and any other helpers keep their signatures. I'll leave the Korean comments and the existing English comment about resetting scale after `SetParent` untouched, since they still describe the code accurately.

The one odd spot is `item.gameObject.GetComponent<UnityEngine.UI.Image>()`. Calling `.gameObject` on a GameObject just returns itself, so it is redundant. Removing it would be harmless, but it is a separate cleanup from the rename. I'll leave the expression as it is and only swap the identifier, which keeps the change purely mechanical and easy to review.

There is no behaviour to test beyond what already holds. Ideally a quick play-mode check covers one case of each path. Adding a room should still take a pooled slot when `pool` has children and instantiate the prefab otherwise, then name it in the "RoomN-M" form and list it. Re-adding an existing room should only refresh its info. Removing a room should send it back to the pool. The playing-state packet and the room-info packet should still update the matching `RoomItem`. If those all behave as before, the rename is done.